The natureza list test finds row "510299" and opens it for editing, but it never checks what the list shows for that row. The description column should show the name followed by the complement, here "Venda reduzida-", and a broken list query should make the test fail.

Right now the test finds the row index of "510299" through mBase.gFunExecuta. It then uses a one-line mBase.gSubExecuta lambda that only sets Grid1.CurrentCell to column 1 of that row before clicking cmdEdita. Nothing checks the displayed text. The list query builds that column as RTRIM(COALESCE(NomCfo,'')) + '-' + RTRIM(COALESCE(ComNat,'')). I am also giving the query's columns explicit names, so the test should confirm the grid still fills its third column (index 2) as expected. For this row the complement is probably empty, so the expected text keeps its trailing dash.

I'm turning the lambda into a multi-line Sub and putting the assertion first. gSubExecuta probably marshals the call to the UI thread, so reading the cell there is the same as the existing CurrentCell access. A separate gFunExecuta call just to fetch the value would also work, but it adds a round trip for no gain. Cell Value is an Object, so I need to check that Assert.Equal resolves to a string comparison and does not end up comparing references.